When a person is picked in the cycle plan person search, the person's workplace address gets the workplace's Id instead of the address's own Id. Any later save or lookup that uses that address can then point at the wrong record. The address should carry its real Id.

In PersonSearch_SelectionChanged I build a new PersonVO from e.Person. For its workplace I create an AddressVO whose Line1, City and GeoUnitId come from e.Person.Workplace.Address (Line, City, District.Id). Its Id, though, is set from e.Person.Workplace.Id. The comment above even states that the workplace address takes the workplace Id. So the address value object mixes fields from two entities. Anything that later keys on Address.Id probably gets the workplace's key instead of the address's. The fix is to take the Id from e.Person.Workplace.Address.Id, the same object the other address fields already come from, and to reword the comment to match.

The code already dereferences Workplace.Address for Line and City, so reading Address.Id adds no new null risk. The two-line change needs no other edits in this file. Whether other code has relied on the wrong Id still needs a look. A test should select a person whose workplace Id and address Id differ and check that Person.Workplace.Address.Id equals the address Id.